Switching between RF and S11 scans in the project tree leaves the results list and charts inconsistent. A column hidden from the header menu (TRP, for example) comes back at full width after selecting another scan and then returning. S11 scans keep the comparison-mode check and the Δ column headers left over from an RF scan in comparison mode, and they keep showing the RF charts. Closing a project while S11 rows are listed throws an exception. Each scan's view should match that scan's own state, and closing should always work.

Selecting a scan node runs ListViewColumnsByScan, which removes and re-adds the columns so their order matches the string arrays that AddListViewItem builds. It then sets each width from the int stored in the header's Tag, or zeroes the widths for unsupported types. The header context menu hides a column by setting its width to 0, but nothing records that choice apart from the menu item's Checked state. So on the next scan change the Tag width comes back, and a column the user hid (say TRP, which maps to PRAD_columnHeader) shows up again. The fix is to gate each restored width on the matching menu item: the Tag width when it is checked, 0 otherwise. Date, Description and Note have no menu items, so they stay restored from Tag unconditionally. I will keep Checked as the single source of truth rather than adding a separate visibility set that could drift from the menu.

Comparison mode has a similar problem. The menu's Checked flag and the Δ header text are only updated when the user toggles the menu, so they carry over from whichever scan was viewed last. Each scan already carries its own NodeScan.ComparisonMode. Right after rebuilding the columns in the selection handler, I will set ComparisonMode_ToolStripMenuItem.Checked from that flag and call RefreshListViewColumnHeaders with it, which probably rewrites the header text with or without the Δ prefix. The order matters. The refresh has to run after ListViewColumnsByScan has re-added the columns, or it would rename headers that are about to be removed and re-added. Setting Checked directly may fire a CheckedChanged handler if one is wired, so that needs a look to make sure it doesn't toggle the scan's mode or rebuild results twice.

For S11, the branch in AddListViewItem fills rows per measured point and selects the first row, but it never touches the charts, so the RF charts from the previous scan stay on screen. I will call BuildCharts with the S11 node at the end of that branch. BuildCharts probably already handles non-RF scan types by hiding the chart area, and that should be confirmed rather than assumed. Reusing it keeps chart visibility decided in one place instead of toggling visibility directly here.

UnregisterResultsUpdateEvent walks every row in the list for each RFScanForm node it finds and dereferences Results.RFScanValues.ScanResults. S11 rows have no RF values, so if an S11 scan is what's listed when the project closes, this throws. A null-conditional on RFScanValues skips those rows. S11 rows never registered the handler, so skipping them loses nothing. The doc comments on ListViewColumnsByScan, AddListViewItem and UnregisterResultsUpdateEvent should each gain a short note about the menu gating, the chart hiding and the S11 rows.

One edge case remains. Rows of the S11 type depend on S11Amplitude and S11Phase widths, which are now also gated by their menu items, so hiding those columns in S11 must survive a round trip too. Unsupported types still get zero widths whatever the menu says.

Tests should pin down several things. After hiding TRP, selecting the S11 node and then the RF node leaves the PRAD column at width 0, and re-choosing TRP restores it to the Tag width. Selecting S11 hides the charts. For a project with an RF scan in comparison mode, S11 shows the menu unchecked and no Δ headers, and going back to RF shows it checked with ΔPRAD. Finally, closing a project with its S11 node selected works for each answer to the close prompt.